The tutorial window keeps its own list of page-indicator dots alongside the panel that already holds them, so the same dots are tracked in two places. I want that duplicate bookkeeping gone, so the dot state can never drift from what is actually displayed, while page navigation still highlights the correct dot.

Today TutorialWindow keeps a private List<Dot> named dots. The constructor adds each newly created Dot to that list and also to dotPanel.Children. The page-switching method then loops over dots.Count and sets IsChecked to true only for the dot whose index matches page. The list is a second copy of what dotPanel already holds. If anything ever changes the panel's children without touching the list, the indicator would quietly go out of step. I drop the field, its add call, and the now unused System.Collections.Generic import. The loop then runs over dotPanel.Children and casts each child to Dot.

The cast assumes every child of dotPanel is a Dot. That holds as long as the constructor is the only code that fills the panel, but I should check the XAML and any other code for extra children. A non-Dot child would throw an InvalidCastException. I pick the cast over a type filter because it keeps each index tied to its page number. A test should step through every page and confirm that exactly the dot at that index is checked.